The structure window has several behaviours that no test covers. Opening a structure element should load its children lazily. Selecting an element should highlight its content on the page preview. The navigation keys should move the focus to the right node, and Left and Right should close and open the focused element. A file that cannot be parsed should show the parsing-error message and no structure window. Any of these could break unnoticed today. I want tests that pin each behaviour down against a small tagged PDF, so later changes to the window or its tree cannot quietly regress them.

The existing tests in this class open a tagged file in the structural view and check the top of the tree: the single root element, the "Heading" role in its first column, and that the page node reports children. Nothing goes deeper. No test checks what happens when a node is expanded or focused, how the window reacts to keys, or how a broken file is handled. I will add tests using the helpers the class already relies on, such as ShowStructure, TaggedFile, Tree, Descendants, Press, Run and TermsChoice. They probably live in this class or a shared base, and I still need to check how they drive the message loop.

For lazy loading, I take the structure tree (the one whose node tags are StructureElement), go to the root's first child (the heading) and set Expanded. Afterwards the heading should hold exactly one node. Its tag should be a PageItems.PageItem and its first column should read "(P)". This fixes both that kids load on opening and what a content item looks like in the tree.

The preview test is the awkward one. The window's layout keeps its sizes in resources under names that are unclear, so the preview stays at its first small size unless I enlarge the tabs myself. I will reach them as the grandparent of the single ProgressPanel and set them to 600 by 800. Then I focus the root's second child and return false so the callback runs again. While the progress panel is visible, rendering is not done, so I keep waiting. Once it hides, I read the private previewImage field through reflection and scan for a pixel whose green exceeds red by more than 15 and blue by more than 30. That matches the half-transparent green wash for structure elements without tying the test to exact colours or positions. Reading a private field is brittle, but I see no public way to get at the rendered bitmap.

Navigation fits a theory. The focus starts on the root's second child, and each case names the expected node by kid and grandkid index, with -1 meaning none. Control+Down goes to that child's first kid. Shift+Down goes to the next sibling and Shift+Up to the previous one. Control+Up goes to the root. F3 lands on the third child, the same place as Shift+Down from here. I compare with Assert.Same against the node from the tree itself, not by text. A separate fact focuses the root and checks that Left collapses it and Right opens it again.

The unreadable-file case runs through the main window. I write "not a PDF" to a temp file, pick a terms choice, open the document, and once the open task completes I click the button labelled "Structure". The message is modal, so PerformClick returns only after the message is closed. On each later pass I look among the open forms for one captioned with the MainForm_buttonStructuralView_Click_Parsing_Error resource. When I find it, I record its caption and whether any StructuralViewForm is open, then close it. I must guard against clicking again once the caption is set, and against a null or hidden window early on. The temp file is deleted afterwards.

Together these tests should fix that expanding loads content items, that selection paints green on the preview after rendering ends, where each key moves or toggles the focus, and that a parse failure shows the error caption with no structure window. No production code needs to change for this.